Two tests for the self-cleaning event host don't check what they claim. One releases only one of two waiting subscribers and never confirms the raise finishes. The other builds an unsubscribing handler that is never attached. Both should exercise and verify the intended behavior.

In the first test, both subscriber1 and subscriber2 block on evnt2, which is an AutoResetEvent. A single Set on it lets only one waiter through, so the other subscriber stays blocked. Nothing then checks that the raise completes, so the test passes either way. I'll make evnt2 a ManualResetEvent so one Set releases every waiter. After the Set, I'll assert that raised.Wait(500) returns true. That pins down that the raise does finish once the subscribers are released.

In the later test, unSubscriber is built to invoke the subscriber and then remove it from evnt.Event. It is never added to the event, so the unsubscribe-during-raise path never runs. I'll attach it with evnt.Event += unSubscriber before the AsyncContext.Run block. Afterwards I'll detach it so it doesn't leak into later work on the same host. I still need to check that the assertions inside that block expect the extra handler.